The mouse listeners on the date-picker dialog are hard to read. Every access to its header labels, combo box and text field is wrapped in explicit upcasts to Swing or AWT base types such as JComponent or Component. These casts do nothing at runtime and hide what each handler actually does. I want the code cleaned up so it reads naturally, with identical hover, click and close behaviour.

In MonthLabelListener, mouseEntered and mouseExited fetch the label through DateWindow.GetMonthLabel(owner). They cast it to JComponent to call setFont and to Component to call getFont and repaint. The font is derived as BOLD on hover and PLAIN on exit. mouseClicked casts the month combo box and year label to Component before passing them to DateWindow.SetHeaderComponents. The getters probably already return concrete Swing types, since setPopupVisible is called on GetMonthComboBox's result without a cast. If so, each cast is a widening to a base type. Member lookup finds the inherited methods on the declared type anyway, so dropping the casts is purely cosmetic.

I'll strip the casts rather than introduce local variables. That keeps each handler's shape and the same getter call sequence. The same cleanup applies to the year, today and now label listeners, including owner.setVisible and the time spinner's setValue, and to DateWindow's own initialization code. Each getter's declared return type still needs a check, because a getter typed as Object or an interface would stop compiling without its cast. No behaviour should change. An existing or quick test should confirm that hovering the month label turns the font bold, leaving restores plain, and clicking swaps in the combo box with its popup open.